When the district editor opens, it loads the province list synchronously on the UI thread. If there is no data store, the load fails and the editor breaks, with no proper error shown. The province load should surface the program's error box ("Chưa khởi tạo cấu hình CSDL.") and the editor should stay open with an empty province combo.

Right now OnLoad sets up cboProvinceId's DisplayMember and ValueMember. It then calls SharedData.ProvinceList() directly, binds the sorted list as DataSource, and calls _presenter.ShowObject(Id).Run() when Id > 0. The data access runs inside OnLoad on the UI thread. A failure there, such as no configured data store, throws straight out of form loading instead of going through the program's usual error handling. I plan to wrap the fetch in an ActionItem and run it. I expect ActionItem to report exceptions through the shared error box, as other presenter actions probably do, but I still need to confirm that.

Only the fetch and sort belong inside the action. Binding to the combo must go back through ActionItem.UIThreadCall. ShowObject also has to move inside that callback, because populating a record needs the provinces already bound to select a value. If the load fails, neither binding nor ShowObject runs, so the combo stays empty. A test should open the editor from the district list's Insert command with no data store. It should wait for the action to finish, then check that the error text is "Chưa khởi tạo cấu hình CSDL." and that cboProvinceId has no items.